The line–plane intersection helper and the height lookup that uses it still work in Vector3, while lines and planes elsewhere are handled as Point3D. I want them to take and return Point3D throughout, so heights from triangle planes come out consistently without converting types.

Right now xqex copies plane.Normal into a new Vector3 and takes the direction as line.End minus line.Start in Vector3. It relies on Vector3's * operator to mean a dot product, both for the denominator and for plane.Distance minus Start·normal. The height lookup builds its vertical ray from -999 to 999 in z as Vector3 endpoints. Once ISurface holds Point3D, that use of * no longer clearly means a dot product. Point3D * Point3D may not exist or may mean something else. So I'll compute the dot product with a small private helper over X, Y and Z instead of relying on an operator. I'll use plane.Normal directly, since no copy is needed.

The function then returns a Point3D. That means Point3D has to support subtraction, addition and multiplication by a double, which I should confirm. The height-lookup caller also switches its ray endpoints to Point3D. The behaviour itself stays the same: if the absolute dot product is below 1e-12, Hit is false and Start is returned. Otherwise Parameter is t and the point is Start plus direction times t. Tests should check a vertical ray through a tilted plane (expected z and t), a plane parallel to the ray, and an intersection beyond End, which gives t above 1.